The messaging code no longer compiles because the email-template access check in Business.DataAccessSecurity now goes by a different name. Updating and deleting message templates must keep running that check for the requestor before touching any templates.

UpdateMessageTemplates and DeleteMessageTemplates each await Business.DataAccessSecurity.CheckEmailTemplateAccess with the template IDs and requestorId, then open a primary TDSContext to save or remove rows. That check now exists as HasAccessToEmailTemplates, so both call sites need to point at it with the same arguments. The order stays as it is: the check runs before the context opens, and the delete still filters by SchoolId. This belongs to a wider cleanup. The messaging digest code elsewhere now loads sender names through Person, which has nothing to do with callers of the old name.

The new name reads like a predicate, and these calls discard the awaited result. I still need to confirm that HasAccessToEmailTemplates throws when access is denied, the way the old check was relied on to do. If it only returns a flag, these methods must act on it. A test should pin down that a requestor without access to a template cannot update or delete it, and that an authorised requestor can.